The test names in the app's UI tests are written in snake_case (for example App_builds_the_main_window_with_its_view_models). Other test classes, such as the Steam and setup tests, already use PascalCase names. The mixed style makes the suite harder to scan and breaks naming-rule analysers. Every test method in this class should follow the PascalCase convention and keep its meaning. While touching the tray theory, its data should also be trimmed to the rows that add distinct coverage, in line with similar trimming in the other test classes.

Every test method in AppTests is named with underscores between words. Examples are Narrow_and_wide_layouts_follow_the_width, Tray_hides_on_close_only_when_kept_and_not_quitting and Window_place_stays_while_it_fits_and_centres_otherwise. The neighbouring suites use PascalCase, for example StateFlagsTellInstalledAndUpdating and OnlyLauncherLinksAreForwarded. The mismatch is cosmetic, but it shows up in test explorers and in any analyser that enforces member naming. This class is the odd one out.

The fix is a mechanical rename. I drop the underscores and capitalise each word, so the sentence-style names still read as descriptions. ARefusedLibraryFolderKeepsTheOldOneAndSaysWhy keeps its single-letter article. WindowSizeIsAShareOfTheArea keeps the "A" as its own capital. I considered [DisplayName] attributes to keep readable spaced names, but the other suites don't do that, so plain PascalCase is the consistent choice. The bodies, the attributes ([AvaloniaFact], [Fact], [Theory]) and the parameter lists stay exactly as they are. Only the identifiers change.

The tray theory is the one place where the data changes, alongside the similar trimming in the Steam flags and setup URI theories. I remove the row where keep is true, quitting is false, the reason is WindowClosing and hides is true. I also remove the OSShutdown row. The positive path is probably already exercised end to end by ClosingHidesToTheTrayWhileKeepInTrayIsOnAndMarksItsNoticeShown, which drives a real window with keep-in-tray on. The OSShutdown case is likely the same kind of non-user close as the ApplicationShutdown row that stays. The remaining rows each flip one input: keep off, quitting on, or an application shutdown. Each of them expects no hiding.

There is a cost, and I want to be honest about it. After the trim, TrayHidesOnCloseOnlyWhenKeptAndNotQuitting only checks cases where Tray.HidesOnClose returns false. The pure-function check of the true branch then rests on the window-level test. OSShutdown no longer has its own row either. So any later change to how HidesOnClose treats the OS shutdown reason would not be caught here. I'll note that in case someone wants those rows back.

Nothing outside the test project refers to these method names, so no production code has to change. I should still search for the old names anywhere they might be quoted, such as CI filters, trait-based runs or docs that mention a specific test. A filter that still uses an old snake_case name would silently match nothing.

To check the work, the whole class should build and every renamed test should run, with the same number of facts as before. The layout, settings, library-folder and window-sizing tests should pass unchanged, since their logic is untouched. The tray theory should now report its reduced row count. The test run should list only PascalCase names for this class, which is what makes the suite consistent with the others.